On a first run the selected starting hero is not unlocked. Its upgrade level also does not survive a restart: after buying a hero upgrade in the upgrade list and restarting, the profile's hero level does not show the purchase. Locked heroes and units can also end up reporting the wrong level number. The upgrade-list test only passes because it first resets the profile to the options' defaults. I want a fresh profile to start with the first hero at level 1 and the hero's level to persist like skill and ally levels do. The test should use the real unlock path, not a reset.

When the save slot is set up, the base is written as unlocked from the start, but the first hero is not. So a first run probably has no saved level for the hero the player is using. When the profile loads, allHeroLevel is filled from LoadLevelDef, but the heroLevel field is never set from it. HeroLevel therefore does not reflect the saved level of selectedHeroKey after a restart. There is a subtler problem in LoadLevelDef. For a locked entry (_level == -1) it takes the configuration's own ObjectLevelDefinition from LevelArray and sets its LevelNum to "-1". That rewrites shared configuration data, so the real level at that index reads as "-1" for everything that looks at it later.

The fix has three parts. When the slot is set up, I write the first hero, allUnitList[0], as level "1", next to the base. After loading allHeroLevel, I set heroLevel from the entry for selectedHeroKey. For locked entries I build a new ObjectLevelDefinition("-1") and give it the configuration level's AttributeMap. The copy still carries the attributes, and the configuration keeps its own number. I could clone the whole definition instead, but sharing the attribute map is enough and avoids a deep copy. The parse of the selected hero's LevelNum depends on that key being in allHeroLevel, so I should check that the selected hero is always in the hero list.

In the test I drop RestoreDefaultProfile and ReloadUserProfile. The skill and ally get unlocked through UpgradeManager.Upgrade, the same way the unlock notice offers them: 3 gems and 200 coins. I raise the starting funds and also buy Hero01 from the list. The coin and gem totals must reflect every purchase. After a restart the test should check that HeroLevel is 2, along with the existing checks on SP level, army level and item quantity.